The market view overwrites a stock's stored quote with one whose time is well behind it, as long as that gap is big enough. A quote from earlier the same day should never replace a newer one, however stale it is. Today the only way a quote with an earlier clock time is taken is by being much older, not by being from a later trading day. A quote stamped with a later date should replace the stored one even when its clock time is earlier. Otherwise the shown prices can jump backwards.

Right now EmMarket's IsNewer looks at the quote's time field (Ui.S(834)) and judges staleness from that alone. The current test pins this down. An empty quote is rejected. A code with nothing stored is accepted. A quote with the same time as the stored 10:01:00 is accepted, and one at 10:00:01 is rejected. Yet one at 10:00:00, a full minute older, is accepted again. That last case probably exists as a rough way to spot a new day, since the next morning's clock reads earlier than yesterday's close. But it also lets a lagging same-day quote overwrite fresher data. The date field (Ui.S(904)) is carried on each quote but does not decide anything.

I want IsNewer to compare date first and time second. Then an earlier time on the same date is always rejected, and any quote with a later date is accepted whatever its time. This replaces the guess based on the size of the gap instead of adding another threshold. The cases that have to stay the same are the empty quote (false), an unknown code (true) and an equal time on the same date (true). I'll check how callers build these dictionaries, in case a date is ever missing. In the test, the quote helper has to take a date, and every existing check that uses it passes 2026-12-14. The 10:00:00 case flips to false. A new case, 09:30:00 on 2026-12-15, must come back true.